Dialog titles do not come out consistently. The version-change dialog shows its raw resource ID as the title and message instead of localized text. Every dialog title should come from the string table and be upper-cased the same way, whichever window creates it.

Right now each caller builds its own title text. CChallengeWindow wraps the ID in Window.ResString before calling SetTitleText, in both the invite notification window and the no-friends CTextDialog. CGServeHandler, CRegularShop, CSwerveGame, CAdColonyWindow and others do the same. Any caller that forgets the lookup, like the version-change path the online test covers, ends up with a raw ID on screen. Upper-casing also varies. I'd rather make SetTitleText own the lookup and the casing so callers just pass the ID, and there is one place to get it right. The alternative, adding ResString at every forgotten call site, leaves the same trap open.

Every SetTitleText caller now has to pass the bare ID. If one still passes resolved text, it gets looked up a second time, so all call sites need a look, including ones elsewhere in the project. SetMessageText keeps taking resolved strings. The test should check that the version-change title equals ResString of the ID, upper-cased, and that the message equals the resolved description.